The connection code and the windows that listen to it no longer agree on what the observer events are called. The connector announces connecting, connected, disconnected, place-changed and new-place under one set of names, while the main form, the tray, the place view and the Skype bridge each switch on names of their own. As a result, the wait cursor, connection state, tray and Skype status don't reliably follow what is happening. I want one shared set of event names that every side uses. The server base address should be defined in one place instead of inline. Tagging a place should take the application's own place type.

Right now the connector fires ObsConnecting before it connects and ObsConnected at the end of DoConnect, once the kind-of-place and kind-of-network mappings are loaded. It fires ObsDisconnected after clearing Settings.Plaze and setting the new connect state. After an update it fires ObsIsNewPlaze when Settings.Plaze.IsNew() holds, and then always ObsPlazeChanged. TagPlace fires ObsPlazeChanged as well. The listeners expect other names for the same moments: PlazeSet, CONNECTED/DISCONNECTED/CONNECTION_FAILED/DISCONNECT, LocationChanged/ConnectStateChanged, ConnectedAgain/OpenNewPlazeEditor. Each side grew its own vocabulary, so the names don't line up.

Rather than add aliases, I'll collapse the events to five names that describe the moments themselves: Connecting, Connected, Disconnected, Updated and NewPlaze. The connector fires them, and every subscriber switches on them. The enum definition has to shrink to match, and the whole project needs a look for any leftover use of the old members.

The edge cases are mostly about ordering and cursor state. The main form shows a wait cursor on Connecting and puts back the arrow on Connected, Disconnected or Updated. So I need to check that a failed connect, probably going through DisconnectOnError, still ends in Disconnected, or the wait cursor sticks. NewPlaze is fired before Updated, so the tray can open the new-place editor while the other views still refresh. Updated is what the Skype bridge now listens to, so TagPlace must keep firing it after Settings.Plaze.Update.

Two smaller cleanups go with this. Settings.Plaze is now the Renvera Plaze class, so TagPlace should take that type instead of the Common one. MakeJalnelinURL builds its address from a hard-coded server prefix; I'll move that prefix into a constant in Constants so every URL builder shares it. The launcher session parameter is still appended as before.

Tests should pin down the connect order: Connecting, then Connected, then NewPlaze only for a new place, then Updated. They should check that disconnecting fires Disconnected after the plaze is cleared, and that TagPlace fires Updated. They should also check that MakeJalnelinURL returns the base constant plus the path, with the launcher parameter added.